The HDF data statistics reader gets its file locker through a generic type with an opaque, meaningless name. That makes the locking dependency hard to follow and review. It should refer to the HDF files locker by a clear, descriptive name, consistent with the other HDF readers and writers.

Right now HdfDataStatisticsReader hands its base HdDataStatisticsReader the singleton CVFTXTUFGQ<DataLockIdentifier>.Instance as the locker. It sits between the package accesses and the files archive. The name says nothing, so anyone reading the constructor can't tell it's the shared HDF files locker that serializes access to data files. The same opaque name also appears in HdfDataReader and the data writer, which are being renamed alongside. The generic type itself is being given a readable name, HdfFilesLocker, so every call site has to follow or the project won't compile.

I'm only updating the reference here. The argument stays the same singleton for DataLockIdentifier, in the same position. I'm keeping the statistics reader on the shared instance rather than making its own locker, because readers and writers must contend on one lock object. That means behavior should not change. A test that pins this down would build the statistics reader alongside a data writer and confirm both end up using the same locker instance.